When someone unlocks or opens the wallet with its password, the app PIN never keeps a wallet session, so later PIN unlocks cannot reopen the wallet by themselves. Users also have no way in the App lock settings to drop a stored session. I want the session kept after a password unlock, and a "Forget wallet session" control that clears it.

On the lock overlay, a password unlock in PmcDashboard runs `LocalWallet().UnlockPassword` in the background task and then calls `SetAppUnlocked(true)`. It never tells `appPin` about the password. So after a password unlock the PIN store probably has nothing it can use to reopen the wallet, and `HasWalletSession` stays false. I will call `appPin.RememberWallet` with the same input inside that task, right after the wallet accepts the password. That way a wrong password throws before anything is stored. The same branch also runs when `appPin` is null, so that case still needs a look. The `OpenLocalWallet` path should remember the session the same way, and the App lock page needs a "Forget wallet session" action that clears it.

The test extends the existing flow. It locks through `LockLocalWallet`, waits until the engine stops running, and answers `WalletOpenDialog` with the password. It then asserts that `pin.HasWalletSession` becomes true and answers the `PmcAccessDialog` PIN prompt. Last, it clicks Settings, then App lock, then "Forget wallet session", and asserts that the session is gone before the reset steps that follow.